The launcher update download code is harder to read than it should be. The HTTP handler variable has a vague name, and the checksum failure throws an exception through a fully qualified type name that sits oddly next to the unqualified CryptographicOperations call beside it. Tidy both without changing behaviour.

In the download routine, the HttpClientHandler with AllowAutoRedirect set to false is held in a local called `raw`, which says nothing about what it is, and the HttpClient is built from it. Further down, the size-and-hash check already calls CryptographicOperations.FixedTimeEquals unqualified, so the System.Security.Cryptography namespace is probably imported. Yet the failure path spells out System.Security.Cryptography.CryptographicException in full. I'll rename the local to `handler` and shorten the throw to plain CryptographicException. I'll do only that, not move the redirect policy or restructure the streaming loop.

Behaviour has to stay the same. Redirects are still refused, the five-minute timeout stays, and the exception type and its message "Launcher update SHA-256 verification failed." stay. I should confirm that the import resolves CryptographicException unambiguously. No other file needs to change. Existing tests should still pass: a redirect fails, and a short or mismatched download throws CryptographicException.